Picking English from the language popup does not switch the UI labels to the font they need. Japanese and Korean get their fonts, but for English the labels keep whatever font they already had, so the text can render wrongly. English should get the same font as Korean.

The handler sets Localization.language to NowlLanguage, then picks a font by comparing that string. "日本語" gets JpFont. Korean and "Eng" get KrFont, found through GameObject.Find("UI Root") and its UILabel children, including inactive ones. Any other value leaves the fonts alone. The English name the popup delivers is probably "English", not "Eng". If so, the English branch never matches and English falls into the leave-alone case. I'll change the comparison to "English" and fix the comment so it names English rather than the literal "Eng".

I could match both spellings. But that only hides which value is correct, and one exact string fits the Japanese and Korean checks. I still need to confirm that the popup items and the localization data use exactly "English". That includes case and stray whitespace, since the comparison is exact. A test should select English and check that every UILabel under UI Root, inactive ones too, ends up using KrFont.